The record list pages by the date filter, but the record count and page count ignore that filter and cover every record of the logger. This shows more pages than the filtered list fills. Also, the configured maximum number of security points is never applied when the database is opened.

Right now the record loading code calls FillRecords with the From/To date pickers. It then calls GetRecordCount with DateTime.MinValue and DateTime.MaxValue, and a comment says so on purpose. Record_Page_Count is a ceiling division of that count by RecordCountPerPage. So with a narrow date range, the pager counts all of the logger's records. There are empty trailing pages, and the count label disagrees with the list. The fix is to pass the same two SelectedDate values to GetRecordCount. That only helps if GetRecordCount really honours its date parameters. Today it probably calls SelectCount by logger alone, so it has to select by logger and range and return the row count. A test should pin down that the count for a date window equals the row count FillRecords gives for that window, with one record outside it.

Separately, where the database is opened, I also want to set DataAdapter.SecurityPointCount from the settings value MaximumSecurityPoitCount before Open(). The name is spelled that way in the settings, so I keep it. The other place that opens the adapter needs the same assignment.